The plotting code in this form is harder to follow than it should be. Every loop over `pForm.samples` calls its sample `TLV`, a name that says nothing. The lookup into `pForm.finder.Samples` builds its key through three throwaway variables. In the graph layout, the variable named `w` holds a vertical extent and `h` a horizontal one. I'd like this tidied so the code reads the way it behaves, with no change to what is drawn or computed. This matters because the swapped names make the scaling math easy to break in a later edit.

The form keeps a table of `Trial` objects in `pForm.samples`, and several places walk it under the `samples_inuse` mutex. One place fills the `DATA` table and tracks the `min_pos`/`max_pos` and `min_focus`/`max_focus` ranges. Another pushes `eval_level` into each sample's `slice_level`. A third toggles a picture box border. A fourth finds the sample whose `Tposition` is closest to `focusHere`. All of them name the cast result `TLV`, which tells a reader nothing. I'll rename it to `trial` everywhere in this file. It is a local in each block, so the rename stays inside each block and nothing outside changes.

The key for `pForm.finder.Samples` is built from `i2.ToString()`, then `"-" + (index - 1000).ToString()`, then the two joined into `key3`. I can build it in one expression, `i2 + "-" + (index - 1000)`. C# string concatenation calls `ToString()` on each int, so the result is the same string, including the minus sign when `index - 1000` is negative. The name `key` becomes free once the intermediates are gone, so both the `Contains` check and the indexer use it. I considered `string.Format`, but plain concatenation matches how the other files in this effort are being simplified.

The real trap is in the graph layout. `m_y` and `m_x` come from `(int)(5 * height / 100)` and `(int)(5 * width / 100)`. Then `w` is set to `height - 4 * m_y` and `h` to `width - 3 * m_x`. Further on, `w` divides the y span to get `yrate` and `h` divides the position span to get `xrate`. So the numbers are right, but the names are backwards. Anyone adding code that uses "width" `w` for a horizontal measurement would quietly draw the wrong thing. I'll swap the names so `h` is the height-based extent feeding `yrate` and `w` is the width-based one feeding `xrate`. Every read of either variable has to swap with it. I still need to check the rest of that drawing method for other uses of `w` and `h` beyond the two rate lines. Any missed one would turn a pure rename into a real change in behaviour.

The `(int)` casts around `5 * height / 100` only make sense if the expression could be non-integer. `height` and `width` are probably int parameters, which makes this integer division and the cast a no-op. I'll drop it. If either turns out to be floating point, the compiler will reject the assignment rather than silently change the result, so this is low risk. The guards that force `m_y` and `m_x` to at least 1 stay as they are, so tiny panels still get a nonzero margin.

This file is one part of a broader tidy-up. Elsewhere, redundant casts come out of the histogram drawing and of the settings parsing, and a stray double semicolon is removed. There `one_click` is changed to compare against `(byte)USBcmd.CW` instead of a bare literal 1, and the caller now passes `(byte)USBcmd.CW` instead of 1. Some unused usings and locals also go. Nothing in this file depends on those edits, but they share the goal of making intent readable without altering output.

Since the goal is identical behaviour, a test should pin down observable results, not names. With a fixed set of samples, the `DATA` rows and the computed min/max ranges should come out the same. The finder lookup should still hit the same entries, including when `index` is below 1000. A rendered graph at a few panel sizes, including one small enough that a margin clamps to 1, should match pixel for pixel. The closest-position search should still skip the sample whose `Tpath` equals `pForm.filedia.FileName`.